The ColumnAnglePattern enum members are being renamed across the project from Deg0/Deg90/Deg180/Deg270 to Angle0/Angle90/Angle180/Angle270. Until this form is updated it still refers to the old names and won't build. The form must compile against the new names, and the A/B size swap on angle change must behave exactly as before.

The angle-change handler in this form compares the current Data.Angle.Angle with newValue.Angle. It swaps the selected items of comboASize and comboBSize unless the new angle is the current one's opposite: 0 with 180, or 90 with 270. The four-clause condition names ColumnAnglePattern.Deg0, Deg90, Deg180 and Deg270 directly. Other enums are getting renamed in the same sweep, for example ColumnType, QuZone, CategoryCsvNM and PressDir. ColumnAnglePattern's members are now Angle0 through Angle270, so the old references break the build.

The fix is a one-for-one rename of the member names, keeping each != and each pairing as it is. I don't want to restructure the check, for instance into an opposite-angle helper. That would mix a behavioural risk into a mechanical rename. One existing quirk stays: an unchanged angle, like 0→0, still counts as a swap, and I'm leaving that alone. A test should pin down that 0→90 swaps the A and B sizes while 0→180 and 90→270 don't. Other ColumnAnglePattern uses across the project probably need the same rename and are worth a search.